The course image code stores the page width in a variable named `app_Height` and then passes it to `Thumbnailizer` as the thumbnail size. The name reads as though the height is used, and a comment has to correct it. The variable should be named for what it holds, so the code is clear without that comment.

While the image loads, the page clears `slt_img`, turns on `busyImg`, reads `Xamarin.Forms.Application.Current.MainPage.Width` into `app_Height`, casts it to int and passes it to `DataHelper.Thumbnailizer` as the width for a `CachedImage` source. The value is right and the name is wrong. The comment only exists to point out that width, not height, is what gets passed.

I could read `MainPage.Height` instead so the name matches. But `Thumbnailizer` builds a stream URL with a `width=` parameter, so width is the correct input. That means I rename the variable to `app_Width` and trim the comment so it simply says the page width is the thumbnail size. Behaviour does not change: same value, same cast, same null-coalescing to "". This is part of a wider naming cleanup in other pages. There is nothing new to test. A quick check that the generated thumbnail URL still carries the page width would confirm nothing slipped.